The town party test that sells a party member opens that character's status window but never checks what the window shows for the character's equipment. Regressions in the equipment rows could go unnoticed. The test should log the visible equipment names and confirm that the figure's armour appears as "Leather Armor".

Today the test takes the first character id and reads the gold and the sell price from CharaUtil.CalcSellPrice. It logs a before line, opens the status view with cityUIPartyStatus VisibleView, then taps btn_04_03 and confirms the dialog. Nothing asserts on the status window's contents. The figure's data gives it a weapon and armour (FigureTable m_armor 1), so the window should list both.

I plan to find the three label objects named figure_equip_name_00 to _02 under the status path in the 2D GUI camera. I keep only the enabled UILabels and log their texts. The rows an unequipped slot leaves empty are probably disabled, not blanked, which is why I filter on enabled. I also avoid asserting on a fixed row count. Asserting that the last visible entry is "Leather Armor" pins the armour name without guessing the weapon's exact label. All of this runs before the sell tap, while the window is open.